Two inventory display bugs need fixing. First, a consumable placed in quick-slot index 14 or 15 shows its "registered" mark only if no later quick slot with a different index comes after it. Otherwise the mark disappears even though the item really is registered. Second, when the skills tied to an item's bullets are collected, the first bullet's own base-attack skill is dropped, or looked up from the wrong starting point. The mark should reliably show for registered items, and the skill list should include the first bullet's skill.

In SetEquipStateIcon I walk the selected character's quick slots. For index 14 or 15 I compare m_SelectData.llItemUUID with m_llValue and turn the mark on when they match. Every other index turns it off. Because the walk goes on after a match, whichever slot comes last decides the state, so a later non-matching slot hides a valid match. The doc comment even describes this as how it behaves. The direct fix is to break out of the loop right after the match sets the icon and label, so the match is final. Slots before the match can still turn the mark off, and that is fine because the match overrides them. I'll update both comments to describe the new behaviour.

In the bullet-skill collection, the inner walk currently starts with bulletTID = bulletData.int_BaseAttackSkillTID. That is a skill TID being used as a bullet TID. So the first bullet's base-attack skill is added only by accident, if that TID also happens to resolve to a bullet. The walk should start from skillData.int_BulletTID, so the first bullet is handled the same way as every later one. Because the starting TID can now be something the bullet manager does not know, bulletData may be null. I'll treat a null bulletData as a missing baseAttackSkill, which reuses the existing break instead of dereferencing null. That break leaves only the bullet loop, as before.

Tests should check three things. A matching slot at index 14 or 15 followed by another index still shows the mark. A skill's first bullet contributes its base-attack skill. An unknown starting bullet TID ends the bullet walk without an exception.